In the guild election view code, the local that holds election settings is named `econ`. That reads like "economy" and misleads anyone working on guild elections. It should get a name that plainly says it holds the election settings, and behaviour must not change.

In `ViewFor`, the local `econ` holds `settings.Election`, which is an `ElectionSettings`. When there is no running election, it is passed to `Criteria` and `LongEnoughFrom` to build the viewer's part of the shared view. Nothing about it relates to an economy, so the name makes the reader stop and wonder whether currency rules are involved. I'll rename it to `electionSettings` so it matches its type and sits clearly beside the wider `settings`. Shortening it to `election` is out, because that name already belongs to the local `GuildElection` just below.

This is only a rename. The same value goes to the same calls, and `MemberFrom` still receives the full `settings`. Other methods in this file, and probably in the related files, may also use `econ` for election settings, so I'll search and rename them all to keep things consistent. No new test is needed. The existing view tests, both with and without an election, should pass unchanged.